The FTP client's TLS certificate check accepts a server certificate whenever its chain builds. It does this even when the certificate's name does not match the host, and even when name mismatches are not in the configured accepted policy errors. Rejections should list the name mismatch next to the chain errors. Separately, SHA1, SHA256 and SHA512 hash verification is reported as unsupported on servers that advertise these algorithms only through the standard hash command, not the X-prefixed ones.

In the certificate validation handler I build an X509Certificate2 from e.Certificate and set e.Accept when chain.Build succeeds. The trouble is that chain building says nothing about the host name, so e.PolicyErrors carrying RemoteCertificateNameMismatch is never looked at on that path. I'll compute a nameMismatch flag: it is set when the policy errors include the mismatch and CheckAcceptedSslPolicyErrors does not allow that error. Acceptance then requires both a successful chain build and no such mismatch. On rejection, "Certificate name mismatch" goes into errors ahead of the aggregated ChainStatus lines, so the failure message says why. Checking the policy flag here fits better than adding name logic to the chain itself, and it reuses the accepted-errors setting users already configure. A test should cover three cases: a valid chain with a mismatched name is rejected, the same certificate is accepted when the mismatch is whitelisted, and the error text includes the mismatch line.

In the hash support switch, SHA1/256/512 currently depend only on XSHA1/XSHA256/XSHA512 features. Servers using the HASH command instead expose their algorithms through _client.HashAlgorithms, so I'll OR in a HasFlag check for each one. I'm leaving MD5 and the default branch alone. Tests should show each SHA variant reported as supported when it is present only in HashAlgorithms.